The postprocessor test file has drifted past what the library actually promises. Some tests touch the real file system and swap the global NC files manager. One pins the translator break state. One asserts that two command names are the same, and one rotation code case has an uncertain meaning. These make the suite fragile and tie it to behaviour that is not part of the contract. I want the file cut back to stable, contract-level checks: rotation decoding, command and plane code mapping, transliteration and the like. Then a failure points at a real regression.

The test file covers several areas. Most of it is pure mapping checks: rotation convention codes decoded into a convention, a degrees flag and a movable flag; CLD command codes to types and back; plane codes to plane types; and transliteration. Two classes are different. NCFilesTests builds fakes for ITextNCStorage and INCStorageManager. It assigns a new TNCFilesManager to the static Singletone, writes a real file under the temp path, reads it back and deletes it in a finally block. PostprocessorTests checks that BreakTranslation leaves IsBreakedTranslation set until SetCLDTranslator receives a non-null translator.

Both classes reach beyond the decoding contract. The NC file test depends on the disk and on a process-wide singleton. If another test in the same run touches TNCFilesManager.Singletone, results can depend on ordering. It also pins details of the storage manager protocol through string method names in the fake: get_ID, AppendText, get_Length, ReadText, SetNCFileOutputName, CreateNewTextStorage. Any change to how the manager talks to storage breaks it, whether or not the saved output is actually wrong. The break-state test pins an ordering rule around null translators that I don't want frozen as a requirement. I'm also trimming FileCount and the indexer off TNCFilesManager. That makes this a sensible point to stop testing the manager's internals from here.

I could rewrite the NC test to avoid the disk, for example by capturing what SaveOuputFiles would write. But that means inventing an output seam the manager doesn't have, just to keep a test alive. Removing the two classes is the smaller and more honest step. Coverage of file output belongs with whatever owns that path, if it is wanted at all.

Two smaller items in the mapping tests go too. One is the DecodesComplexRotationConvention case for code 0x10, which expects XYZ with degrees true and movable false. The other three cases carry either a low convention value or the 0x80 flag. This one sits alone, and I'm not confident its meaning is settled, so I'd rather not encode it. The other is the assertion that CLDCmdType.Fedrat equals CLDCmdType.Feedrate. It compares two enum members and exercises none of the mapping functions. The real check that matters, 1009 mapping to Feedrate through CodeToCLDCmdType, stays. So do the Goto code, the InvYZ and XY plane mappings, and the MultiArc movement check.

Once the NC test is gone, nothing in the file should need System.IO, so that using directive goes. Path and File were only used there. I still want to search the rest of the file to make sure no other test relies on it. StringBuilder and List were also used by that test. System.Text and System.Collections.Generic are probably still needed elsewhere in the file, so I'll leave those directives alone unless the compiler warns.

After this, the remaining rotation cases should still pin the three decoded properties for 0x21, for the quaternion code with both high flags, and for the 0x80 | 0x20 | 18 case. The constant tests should still pin code-to-type round trips. The whole file should run without touching the disk or any static state. That makes it safe to run in parallel and in any order.